Each station script's OnGUI decides whether to show the "Pessanger" button by comparing `coll` against a throwaway local that is always true. The comparison is needless noise. The check should read plainly and keep the same behaviour in every station script.

In station8's OnGUI, a local `m` is set to true on every call, and the condition tests `coll == m`. That is just `coll` with an extra variable that hides what is being checked. The other stations do the same thing, some with `l1` instead of `m`, and some nest the GUI.Button call inside the if. Since `coll` is a bool, `coll == true` and `coll` always give the same result, so dropping the local and testing `coll` directly cannot change when the button appears or what pressing it does.

I'll make the same edit in every station script I can find, so none of them keeps the old form. I'll leave the rest alone: the `EnemyCollision.enemy == false` test, the Rect values, the "Pessanger" label and the body that shows the waypoint and sets the static `pass`. A check should confirm the button still shows only while `coll` is true and the enemy flag is false.